The launcher reports and checks the wrong version of itself. It shows "1.5.4" in the version line and treats only a published 1.5.4 as current. The release metadata, however, declares 1.5.2. As a result, a correctly published 1.5.2 release marks the running launcher as outdated and blocks play behind the version gate. Self-update also looks for an updater executable under a name the release package does not ship. The version text, the current/outdated decision and the self-update step should all agree with what the release actually contains. Method names should also match the naming now used across the launcher.

Right now the version check compares the fetched `release.Version` against the literal "1.5.4". It also prints "1.5.4" both in the local-development label and in the current or outdated messages. `LauncherRelease.Version` is "1.5.2", so whenever the server publishes 1.5.2, `launcherCurrent` comes out false and `ApplyVersionGate` treats us as stale. The comment says only exact equality counts as current, and that is correct. The problem is that the literal on our side is wrong. `UpdateLauncher` builds its path from "DivineShardUpdater.exe". The release file list carries "PelviVikUpdater.exe", so self-update would reach for a file that was never staged.

I'll set all four version literals to 1.5.2 and point the updater path at PelviVikUpdater.exe. The sturdier fix would be to read `LauncherRelease.Version` instead of hardcoding the number in four strings. That would stop this drift from recurring, and I want to look at that next. For now I'm keeping the literals aligned so the visible text and the comparison change together. The exact-equality rule stays as it is: any other published version, newer or older, still reads as outdated.

Alongside this I'm renaming to match the rest of the partial class, which is moving to names like `Work`, `SignIn` and `RefreshRemoteState`. `CheckLauncherVersion` becomes `ReadLauncherVersion`, and its `force` parameter loses its default, so every caller must pass it explicitly. `OpenArticle` becomes `ShowArticle`. The article view's new-window handler is wired to `OnPlayerNewWindowRequested` instead of `ArticleNewWindowRequested`. I still need to confirm that handler exists with the right signature, and update every call site of the renamed methods, including news click handlers and timers. Otherwise the build breaks.

A test should pin down four things. The local-development text reads 1.5.2 and returns true. A fetched release of 1.5.2 sets `launcherCurrent` with the "актуален" label. Any other version yields the "Требуется лаунчер … (установлен 1.5.2)" message and the update button text. The updater path resolves to a name present in `LauncherRelease.Files`.